The response packet classes hard-code their packet codes and parameter codes as bare numbers, such as 197 and 20. This makes them hard to read and easy to get wrong. Each code should refer to its named shared definition, so that changing the numbering happens in one place and no packet drifts out of sync.

Right now the battle history detail response returns 197 from Code, and its Parameters array is tagged with code 20. The neighbouring response classes follow the same pattern with their own literals: 196, 208, 219, 200 and others for the packet code, and 20 for every collection parameter. Nothing but convention ties these numbers to whatever the server or client dispatches on, so a typo or a renumbering would fail silently. The nested battle history entry even has to explain in a comment what code 16 and code 20 mean.

I'll point these at the named enums in Scm.Common.PacketCode. That means ResponseCode.BattleHistoryDetail for the packet code and ParameterCode.Collection for the array. These need a byte cast, because both the Code property and the attribute's Code expect a byte. Each file also needs a using directive for that namespace. The enum members must keep the exact old numeric values, or the wire format breaks. A test should assert that each response's Code and parameter code still equal the previous literals, 197 and 20 in this file. The other packet classes get the same conversion.